The test input driver has two near-identical copies of the press-hold-release logic: one in the mouse click helper and one in the helper that presses over a point and slides off before releasing. The copies can drift apart, and the slide-off one only works with the left button. I want one shared press-and-release sequence, with clicks and slide-offs behaving exactly as they do now.

Right now `Click` moves to the point, sends `xdo mousedown` for the given button, waits until `Mouse.GetState()` shows that button pressed, waits 2 more, then sends mouseup and waits for the release plus another 2. `PressAndSlideOff` repeats nearly all of this by hand, hard-wired to `LeftButton` and "mousedown 1". The only real difference is a `Move(off)` between press and release. So I will add a private `Drag(from, to, button)` that does the press, moves to `to` only when it differs from `from`, and then releases. `Click` becomes `Drag(point, point, button)`, and `PressAndSlideOff` becomes `Drag(over, off, 1)` followed by its existing move back over and its wait. I keep `Drag` private so the public surface doesn't change.

Skipping the extra move when the points are equal keeps click's step sequence the same as before: no extra `Move` steps are yielded. The button-state lambda picks `LeftButton` for 1 and `RightButton` otherwise, which matches click's current behaviour. Existing tests that click and slide off should still pass. It is worth checking that a press-and-slide still leaves the pointer back over the start point, and that a right-click still waits on the right button.